The mission description code still uses the old mission identifiers. Distance missions check a mission type name that no longer exists, and party missions check the retired share-level party type. The descriptions need to follow the current mission types, so that distance and party missions show the right text again and the code builds against the present constants.

Right now the description lookup compares p_mission.type with Constants.MissionTypeIds.REACH_A_DISTANCE before it returns m_reachADistanceString. For PARTY missions it compares partyMissionType with Constants.PartyMissionTypeIds.SHARE_LEVEL to pick between the first and second entries of m_partyStringsArray. The mission types have been renamed. Distance is now DISTANCE. Party kinds now live in a top-level PartyMissionTypeIds enum with GET_A_SCORE = 0 and PARTY_WITH_MFA. Its value indexes the party description strings. So I switch the distance check to DISTANCE, and I make GET_A_SCORE the kind that takes entry 0. Everything else still falls to the second entry.

I also update the note on loadPartyStrings and the inline comment so they name the new enum. The load order has to match it. I'd rather keep the explicit branch than index the array by the enum value directly, so the code stays as it is. The partyMissionType field on the mission probably needs to be the new enum type; I still need to check that. A test should check that a GET_A_SCORE party mission gets the first party string, a PARTY_WITH_MFA one gets the second, and a DISTANCE mission gets the reach-a-distance text.